TrackingSegment throws a null reference exception every FixedUpdate when the scene has no object tagged "Whale", or has no active terrain. It should not crash. It should keep printing its existing log message asking for a tagged whale or for terrain, and retry on later frames.

FixedUpdate chains the lookups directly. It calls GameObject.FindGameObjectWithTag("Whale").GetComponent<CreateBehaviorTree>(), and later Terrain.activeTerrain.GetComponent<PiecewiseBezier>(). When the tagged object or the active terrain is missing, the first call returns null and the dereference throws. The throw happens before the friendly Debug.Log checks that follow. Those checks on mBlackboard and bezierTerrain were clearly meant to handle this case, but they never run.

I will guard each lookup with a null check on the intermediate object, the whale GameObject and Terrain.activeTerrain. The field then stays null, and the existing message fires as intended. Because the field is still null, the next FixedUpdate tries again, so things recover once a whale or terrain appears. I am not adding a null check on the result of GetComponent<CreateBehaviorTree>(). A whale that has the tag but lacks that component would still throw, and that probably deserves a separate look. A test should run a TrackingSegment in a scene with no whale and no terrain, and assert that frames advance without an exception.